The BuildSitemap job postprocessor no longer fits the current integration job contract or data model. It still uses the old `JalnoTec.Model.WebSite` type with its `WebSiteConfigurations` and `ParentWebSite`. It reads the http/https choice from a free-text "SslMode" website configuration row. Its `Execute` method has no cancellation argument. The job should work again against the `Website` entity and the current postprocessor contract. It should choose http only when the website's HTTPS mode setting is Never, and https otherwise. Sitemaps should be generated for each active, unrestricted website as before.

Today `Execute(DataSet)` flushes the old sitemaps and loads the active, unrestricted websites through `GetRepository<JalnoTec.Model.WebSite>()`, calling `ToList` before the builds run. It then builds the sitemaps for each site. `BuildWebsiteSiteMap` finds the protocol with `SingleOrDefault` on `WebSiteConfigurations`, looking for "SslMode". That call throws if a site has two such rows. Only the value "never", in any case, gives http. The code then checks `ParentWebSite == null` to decide whether the default empty microsite is included. The surrounding code has moved to the `Website` entity with `ParentWebsite`, and the aggregator and retrieval interfaces now take `Website`. So this class has to follow.

For the protocol, I could keep looking up a configuration row by name. But HTTPS mode is now a typed setting: the aggregator already reads `SettingsGroupProvider.Current.Get<SecuritySettings>(website.Id)` for storefront access. Reading `HttpsMode` from the same group keeps one source of truth, and it removes the string match and the duplicate-row throw. The rule keeps its meaning: `HttpsMode.Never` gives "http://", and any other mode gives "https://". A site with no explicit setting gets whatever the settings default resolves to, and I should check that this is not Never. Since the settings are per website id, each site in the loop uses its own value.

The postprocessor contract now passes a `CancellationToken` to `Execute` and asks for a `Cancel()` method. This job has nothing long-running that it can interrupt cleanly. For now `Cancel` is empty and the token is accepted but not used. The query with `ToList`, the flush, and the microsite logic stay as they are, apart from the renamed `ParentWebsite`. The new usings bring in `System.Threading`, the settings namespaces, and the web service interfaces.

Other code changes alongside this: `ISitemapFileGenerator.RetrieveSitemapUrls` now returns a list and takes `Website`. The retrieval service drops its website-language parameters. Callers further down the build need to match those signatures. A test should run the job against a real database and search index for a fresh active website. It should check that the site's sitemap file contains the product and category URLs and that the index lists that file. It should also check that a site whose HTTPS mode is Never gets http URLs, while any other mode gets https.